Across the input, web view and content scripts there is a layer of small noise: redundant casts, unused locals, a stray double semicolon, and temporaries that are assigned and then returned at once. This clutters compiler and IDE warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In EEMouseInputListener, each branch for the Down, On and Up button states passes Input.mousePosition to onState.SetCurrentPosition, and each first casts it to Vector2. If that parameter is a Vector2, C# already converts a Vector3 to a Vector2 implicitly, dropping z, so the cast adds nothing. I still need to confirm the parameter type in SetCurrentPosition. If it took a Vector3 or had an overload, dropping the cast would change which call is made, so that check is what makes this safe. The true and false flags and the branch structure stay as they are.

The same kind of cleanup runs through the other scripts. I drop the float casts around Screen.width and Screen.height, which convert to float implicitly anyway. I remove unused locals and unused returned values, such as chararcterstoRemove, the ring percent locals, buttonPressed and the unused data string. I also inline the temporaries that are returned straight away and remove the stray double semicolon. Since nothing here should change behaviour, a compile with fewer warnings plus a quick manual check of mouse and touch positions is enough.